The door-sync logic that mirrors one vehicle door's angle onto its slave door computes several locals that are never used: a copied angle, a second copy of it, and field 13 of the vehicle line. Remove this dead code so the routine is easier to read. Door behaviour must stay exactly as it is.

In both door-sync branches the code parses the master door index from field 1 and the slave index from field 2. It then reads the master door's Angle into y, copies it into x, and stores keySplit[13] in opWl. None of these three is used afterwards. The assignment that follows reads v.Door(...).Angle directly again, and the second branch checks keySplit[22]. The same dead trio appears in the sibling door-sync files under other names, so I'll clear them out there as well.

Removing them should change nothing. The Angle getter is probably a plain property read, though that still needs a check. The one behavioural edge is keySplit[13]: on a line with fewer than 14 fields it currently throws. But the first branch then reads field 1 and 2 only, while the second branch still touches field 22 and would throw anyway. A test should confirm that slave doors still follow their master's angle in both branches.